The recipe manager plugin has accumulated using directives for namespaces it no longer draws on. They add noise and hint at dependencies that seem to be gone. The plugin should build cleanly and stay free of these references while recipe support is extended elsewhere.

In this file of the RecipeManObject namespace, the using block still imports PlcOpenXmlExchangeTypes, DeviceImpl and Core.Engineering. As far as I can tell, nothing in the file relies on them. They probably survive from older code. Sibling files in the same namespace carry similar leftovers, such as ObjectContainer, ToolRegistry, ImageHandling, CompilerErrors and Core.Refactoring. I am dropping those in the same pass, so the namespace as a whole stops advertising links it does not need.

I am only removing directives, not rewriting references. The two real type fixes, IBuildProperty now resolving from Core.Objects and GetMetaObjectStub returning IMetaObjectStub, belong to other files. The risk in this file is ambiguity. If a directive I keep exposes a name that used to be disambiguated, or a type I assumed unused actually lives in a removed namespace, the build breaks. The test is simply that the project compiles and its existing recipe tests still pass. Whether the project's references to DeviceImpl and Engineering can be dropped as well still needs a look.